Three monster behaviours are off and need fixing, each pinned by a test in the main game suite. With the holy sword active, the critical-level bonus is added to a critical hit when it should multiply it. At the last stage, a monster hit far below zero hp never vanishes, so the final fight cannot end properly. The roving monster of type 35 is meant to drift toward the hero but mostly moves away. These mistakes make the sword skill weaker than it should be, leave the last stage stuck, and give one monster the opposite of its intended movement.

When the holy sword is on, the enemy, boss and treasure box damage code all compute strength/100 times CriticalDamage, then add 1 + 0.05 × CriticalAttackLV, then apply the item-24 multiplier. The skill bonus should multiply instead. I'll change all three call sites together so a crit deals the same on each target. The comments there carry worked examples, and they need new numbers too. For the test, I set CriticalChance, CriticalDamage and CriticalAttackStatus to 1 and the level to 20, so the bonus is exactly 2, and chase the first monster. The expected monster hp label is "3/5". The additive formula should leave a different reading, though that depends on the player's starting strength.

In EnemyMonsterBase.Damage, hp is clamped to 0 before the stage-12 branch. That makes the `_hp < -5` check, which calls VanishBoss, unreachable. The early return on `_hp == 0` also blocks every later contact. I'll move the clamp into the non-stage-12 branch so only ordinary stages keep the guard against paying out twice, and update both comments. The test starts from ContinueStage 13, asserts that Global.Stage is 12, gives huge strength with no crits, chases, waits, and expects the monster to no longer exist.

In EnemyMonsterA, the flip conditions for type 35 are inverted. They fire when the velocity already points at the player, so the 50% flip pushes the monster away. Swapping the sign tests on both axes is the smallest fix. It keeps the intended lean rather than a full chase. The test is statistical. I'll use long distance and a near-unkillable hero, wait for a monster whose private `_no` is 35 (read through reflection), and sample about 900 frames. Each frame I count nonzero velocity components that point toward or away from the hero, and assert that toward outnumbers away, with both counts in the failure message.